Several identifiers are misspelled: the probe loop field `contectTask`, the helper `ConnectTestHelper.CheckContect`, and `isGloabal` in the PAC script. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In `VpnController`, the static constructor starts a background loop that it stores in `contectTask`. Each pass waits, then calls `ConnectTestHelper.CheckContect(vpnService.HttpPort)`. If the probe fails, the loop waits another second and retries. "Contect" is plainly a typo for "connect". I am renaming the field to `connectTask` and the helper to `CheckConnect`. This is a pure rename: the delays, the retry logic and the PAC URL stay as they are.

The rename has to reach every reference. The tests fetch the private field by reflection using the string "contectTask". The compiler does not check that string, so the test would fail at runtime if I missed it. The tests also call `CheckContect` directly. The PAC script's `isGloabal` flag gets the same treatment, and any script that sets it by name still needs a look. I am leaving `conntectStatus` alone, because the page-side function probably also uses that name. The existing tests should keep passing once their strings match the new names.